The generated static proxies for SysClassName and SysIsA still use the old Caché client API. They pass return-type codes from CacheReturnType and cast the method signature to CacheArgList when calling RunClassMethodS. The provider they build against now describes return types with ClientTypeId and expects a CacheMethodSignature. These proxies, and the matching ones across the generated classes, should compile and call the server correctly against that provider.

Right now SysClassName declares its return type with CacheReturnType.CacheString and SysIsA uses CacheReturnType.CacheInt. Both then hand the signature to CacheObject.RunClassMethodS as a CacheArgList. The newer provider uses ClientTypeId for type identifiers and takes the signature as CacheMethodSignature. That mismatch is the cause. methodSig is already declared as CacheMethodSignature, so the only fix I need is to change the enum values to ClientTypeId.tString and ClientTypeId.tInt and to cast to CacheMethodSignature instead.

I'm keeping the conn/try/finally structure and the reads of CacheStringReturnValue and CacheIntReturnValue exactly as they are. I'm not making a broader rewrite, because the same pattern repeats in many generated proxy classes. The identical edit has to go into every one of them, including the property getters that cast PrimitiveType.AString and AInt to int, which need ClientTypeId too. The reply casts have to keep agreeing with the declared type: tString needs CacheStringReturnValue and tInt needs CacheIntReturnValue, or an InvalidCastException will come only after the server call has already run. I should probably also check that ServerClassName is still defined wherever these proxies reference it. A test should call SysClassName with fullname true and false, and SysIsA with a matching and a non-matching class, and confirm that the returned values come back with the right types.